The turret index position view model for the lathe toolpath has no way to be built over the host's native editable value. Its assign-value command is not wired up, and it does not fill its standard and recent value collections from native entries. The view model should be constructible from the native model pointer and should have a working assign command. It should also keep those collections in step with the native side, matching the work offset method selection.

Today `EditableEnumValue` declares its `Value` property. It has no constructor that takes an `IEditableTurretIndexPosition*`, so nothing creates `m_AssignValueCommand` and nothing registers its destroyer. It also does not supply the per-entry conversion that the base class uses when native collection entries arrive. The base `EditableValueBase` is gaining a constructor that creates the standard and recent observers and collections, so this class needs a constructor that chains to it. That constructor builds the `RelayCommand<string>` for `OnAssignValueCommand` and registers `DestroyAssignValueCommandProperty` so disposal tears the command down. I am copying the shape already used for `AssignableSelectionViewModel` and `EditableWorkOffsetMethodViewModel` rather than inventing something different.

For the collection hooks, the native value holds the enum's number, so I read the handle pointer directly as a `TurretIndexPosition` and add or remove that value. The pointer is only valid during the call, so I copy the value out at once. Remove relies on enum equality, and with duplicates it removes the first match. A test should pin down that adding and removing a native entry with a known number changes the managed collection as expected. It should also check that disposing runs the assign-command destroyer.